The engine test file's comments still carry internal tracking labels: "007 in-memory engine, issue 7" in the class header, and "J7.1" and "J7.2" in the section dividers. Readers who lack that tracker cannot follow them. The comments should describe what is tested (condition prediction and roll-up, cost estimates) without the planning codes.

The header comment on EngineTests opens with "007 in-memory engine, issue 7" and tags its two topics as J7.1 and J7.2. The dividers above the condition-index tests and the cost tests repeat "J7.1" and "J7.2". These labels point to a work plan, not to anything in the code, so they become noise once that plan is gone. I will keep the descriptive part of each comment and drop only the codes. The header becomes "In-memory engine: condition prediction and roll-up, cost estimates", and the dividers simply read "condition index" and "costs". The sentence about the entity graph each test builds is accurate and stays.

The example program's EngineSection comment and the ScenarioTests header carry the same "007"/"issue N" prefixes, so they should be cleaned the same way. A work-item enum comment that cites WorkManager's numeric pairings probably also needs simplifying. These are comment-only edits, so no test should change behaviour. Building and running the existing suite just confirms nothing else was touched.